Two edge cases in the notes/map/global-variable handling crash or misbehave. An action whose semicolon-separated values field is empty should change nothing, but today it can throw. A saved game that still had a reminder in a list should restore that list on load, even after the last reminder of that kind was removed. These cases come up in ordinary play and should not break it.

The value-merging helpers build a working list by parsing the incoming semicolon string, using getList or getListOfInteger, and then iterate it. An empty string probably parses to null, and the iteration over listValuesToManage then dereferences it. The same happens in the "available values" loop, which calls listOfValues.Contains without a null check. Removing the last reminder of a type also seems to leave that list null. When loadVariables later calls replaceReminderList, it calls Clear() on the null Todo (or Notes, Done, Memos) before assigning, and that throws. I'll guard at the point of use. The merge helpers return null when there is nothing to manage, so callers keep their current state. The Contains check treats a null list as "contains nothing". replaceReminderList only clears when a list exists. I could instead make the parsers return empty lists, but other callers probably depend on null meaning "no value", so I'm leaving that alone. Callers of the merge helpers should get a look to confirm that a null return leaves the existing value untouched.

The tests need to pin down two things. First, empty addNotes, addValuesToMap and removeValuesFromGlobalVariable calls leave Notes, the map hotspots and the string variable unchanged, while a later non-empty addNotes still applies. Second, save, then remove the last Todo, then load restores Todo to {2}.